The ability AI code calls AIShip.DoGenericAvoidanceLogic with named arguments whose names differ from call to call, and probably from the method's real parameters, so the project fails to build. These calls should compile again while passing exactly the same values.

In this movement ability, the AI scoring calls DoGenericAvoidanceLogic with a range of 300f, three false flags and a 1f ratio. It labels them isOffensive, haveNotCheckedForCollision, doBeforeDamageCheck and ratio. Another ability labels the same arguments minRadiusExtend, trustRadar, trustRadarMaxDistance and onlyDangerous. Both sets of names cannot match one signature, and I suspect neither matches the current declaration, which breaks the build. I will not guess the right names at each site. Instead I pass the arguments by position, which binds them to the declared order whatever the parameters are called.

The risk is that position binds differently from the old labels. Because the three flags are all false, their order among themselves does not matter. I still need to check that the declaration's fourth to sixth parameters are those bools and the seventh is the float ratio. The sibling call sites and the GetEnemyCircleCollisions and EffectStatistic calls get the same treatment. A clean build is the main check, and a test should confirm that the avoidance score for a fixed AI state is unchanged.